The FFT chart drawing code has casts that change nothing, such as wrapping an already-suitable value in (float) before passing it to Matrix.Translate for the rotated tick labels. They clutter the code and hide which conversions actually matter. Please remove these redundant casts without changing any drawn position or layout value.

In both places where a rotated tick label is drawn, the code clones `rotation`, translates it to `left + font.Height (+ tickSize) + 2` and to `(float)(top + CalcTextPos(...))`, and then draws the text at the origin. The explicit float cast around the vertical offset is probably redundant. `top` and the value from `CalcTextPos` are most likely int or float, so the sum already converts implicitly to the float parameter of `Translate`, and the horizontal argument already relies on that. If either one were a double, dropping the cast would fail to compile rather than change behaviour, so the compiler confirms the assumption. The cast to int on the `MeasureString` width is a real truncation that `CalcTextPos` probably expects, so I keep it.

The same cleanup applies to the plane geometry code. Dividing `pChart.X` by `(double)szChart.Width` is still a double division with only one cast. `(width - planeSize.Width) / (float)(PlaneCount - 1)` is still a float division, because one float operand is enough. A test or visual check should confirm that tick label positions and the plane offsets and fractions stay the same. Other redundant casts across the view probably need the same review.